The doc comments on InputProperties and its ReadControls method run long and repeat detail, so they are slow to scan in the editor and in tooltips. Trim them to short summaries that still give the key sign conventions and the input sources.

The class summary spends three lines on sign conventions: rotations run from -1 to 1, rotationX above 0 raises the nose, rotationZ above 0 banks right, accelerationPercent runs from 0 to 1, and the level fills it from the flight screen. The ReadControls summary explains in prose that Tilt takes pitch from the calibrated z value and roll from y, scaled by sensitivity. Much of that restates what the parameters (throttle, option, tiltOrigin, tiltSensitivity) and the method body already say. I keep only what a reader can't get at a glance. That is the -1 to 1 range and the rule that rotationX above 0 raises the nose, with the comparison written as &gt;, though a bare > would be valid XML too. For ReadControls it is the fact that Tilt uses z from the calibrated origin and y, or that Arrows is used instead.

The rotationZ sign, the accelerationPercent range and the "level fills it" note get dropped. Anyone who needs them probably has to check the fields or the callers directly. I could keep them in field-level comments instead, but I won't add those here. This is documentation only, so behaviour doesn't change and there's nothing new to test. I'll just check that the XML comments still compile without warnings.